The tuple results in MainForm, and in a few other UI and CLI spots, are unpacked into terse or misleading names. The snapshot result uses `ok, total`, and the manual RCON poll uses `s, n`. These read poorly and suggest the wrong meaning, for example that "total" means online players. I want descriptive names throughout, so the status and log text is obviously correct to anyone reading it. Behaviour should not change.

In MainForm, the snapshot handler destructures `pbs.Snapshot(tag)` into `ok, total, errs` and prints "copied {ok} of {total} files". The "Poll RCON now" button destructures `pdir.Poll()` into `s, n` and logs "{s} server(s) answered, {n} online." The names carry no meaning. In the timer-driven poll elsewhere, the same tuple is called `ok, total`, which reads as though the second value were a server total when it is the online count. I am renaming these locals to `copied, scanned` and `answered, online`, which match the message text beside them. I am leaving the tuple element names on the return types alone. Changing those would spread into `Snapshot` and `Poll` themselves and would probably not be worth the churn for a readability pass.

This is a rename of locals only, so the interpolated strings change only in the names they reference, and `PbReload`, `DirReload`, the `dirBusy` guard and the exception handling stay exactly as they are. The same pass covers other opaque names elsewhere: `short_` becomes `label`, `lac3` becomes `liveActions`, `cgAll` becomes `cfgAll`, `napp`/`serr` become `priority`/`priorityError`, `Sl`/`tip` become `StatusLabel`/`Tip`, and `st` becomes `transitional`. No test should change, though the build must still compile and the status text must come out identical.